The local BinaryWriter variable in the contour-saving code is misspelled as "binaryWriteer". The typo appears both in the SaveToFile override that writes CCP contours and in the virtual SaveToFile it overrides. It makes the code harder to read and search, and it catches the eye in every review. I want the name spelled correctly everywhere. The file format and the bytes that get written must stay exactly as they are.

The CCP override of SaveToFile opens a FileStream in Create mode and wraps it in a BinaryWriter named binaryWriteer. Through that writer it writes the Signature and the count of ContourCcp entries. For each CCP contour it writes the Timestamp, a ushort point count for the first line, and then each point as short X, short Y and byte Intensity. A contour with no lines gets a zero ushort instead. The base virtual SaveToFile uses the same misspelled local. In the base method, every line gets a uint point count and its X and Y values. This is a pure rename of a local variable, so I change it in both methods and touch nothing else. The variable is local, so nothing outside these methods can refer to it.

The comments already note problems: the count is cut to ushort, and the short cast drops fractions and wraps out-of-range coordinates. Fixing those would change the file format, which is outside a cosmetic rename, so I leave them alone. A test, if one is wanted, should save a small set of contours and check that the written bytes are identical to what the code produces now. That comparison guards against a slip during the rename.